When a connection is opened by IP address with TLS turned on but no host name given, no handshake happens: the socket stays plain and no encryption takes place. Connections made by address alone should also get TLS, with the server certificate still checked.

Right now, after ConnectEx, the TLS branch runs only when UseTls is set, the socket is Connected and HostName is not null. With no host name the code goes on unencrypted, or only traces when TraceAll is set, even though TLS was asked for. The reason is that AuthenticateAsClient needs a target name to check the certificate against, so the null case was left out of the condition. I would rather not fall back to plaintext without saying so.

I'll drop the HostName test from the condition and pass HostName ?? IpAddress.ToString() as the target host. Revocation checking and the Tls12 | Tls13 choice stay as they are. In the address case the handshake will probably fail unless the server certificate carries that IP. That is better than no encryption. I still need to confirm that IpAddress is always set when HostName is null. The trace line still prints HostName, which will be empty for address-only connects. A test should connect by address only and check that a handshake is attempted.